The mission client code is full of explicit casts on null literals, lambdas and conditional branches that add noise without adding meaning. These redundant casts should go, so the code reads more cleanly while calling the same overloads and behaving exactly as before.

Today the constructor registers aim bonus, reliability, damage and armor piercing through AddObservable with ids 262262, 262255, 262248 and 262245. Each call passes null for current and maximum, both cast to IObservableVariable<float>, followed by the modifier list and true. The cast on the current argument is noise. The cast on the maximum argument I keep, because AddObservable probably has overloads for other value types. With one typed null still present, the compiler should still choose the float overload rather than report an ambiguous call. I still need to check the overload set to confirm that no other overload fits a null second argument equally well.

The same cleanup runs through the other mission files. It drops casts on returned nulls, including the nulls returned by the lambdas passed to CreateFrom, on lambdas passed to Apply, on mChildDispatcher.Dispose, and on the first branch of the converter, selection and grid picker conditionals, where the declared variable type already fixes the target. Behaviour must not change. A test should check that these four entries still expose only their modifier lists, with null current and maximum values, and the project must still compile.